In the navigation tree of the nav bar, users can pin items, collapse groups and search, but they cannot rearrange items. Let a user drag an item onto another item in the table so it appears just before that target. The new order should persist in the saved configuration and survive the next rebuild of the tree.

The table already raises events for pin, collapse and search. The tree handles each one by changing its own state (`_pinned`, for example), calling `Bind()` and raising `ConfigurationChanged`. The table will now also report a move as an (item, target) pair. I'll follow the same pattern: change `_order`, rebind and notify. I do not want to shift one entry inside the existing `_order` list, because it may be empty or may not hold every item currently shown. Instead I'll take the currently displayed order from `GetDisplayedItems()`, keyed with `Key(...)`, and remove the moved key. I'll insert it at the target's index, or at the end if the target is not found, and then replace `_order` with the result. The summary should say the target is in the same group, but I should check whether the table actually enforces that.

There are edge cases. A null item, a null target, or dropping an item onto itself should do nothing. Removing the moved key before looking up the target's index means the insertion lands correctly whether the move is up or down. A test should cover both directions, an unknown target falling to the end, and `ConfigurationChanged` firing once.